The interactive session console can snap, teach, inspect, show status and drive the screen, but it has no way to run the sensor on images from disk. To test inspections against a set of saved pictures today, someone has to go through the sensor's own view. I want a session command, `emulate FOLDER`, that points image emulation at a folder, sized for whatever sensor is connected, and turns it on. `emulate off` should turn it off again. A folder that does not exist should be rejected with a clear message. The command should also appear in the session help text.

The session command dispatcher matches the first word against fixed command names and argument counts. Commands like `status`, `logs` and `screen` each call a small static method, and that method gets the service from `Session()`. Nothing there touches the session's `ImageLoader`, so image emulation cannot be reached from the console. The help string `SESSION_HELP` lists every command, so the new one has to go there as well. I'll add it as `emulate FOLDER|off`, placed before the screen commands.

I want to copy what the sensor's view does when it sets up emulation. It sets `WatchedImageFolder`, then passes the image constraints to `SetImageConstraints`, then sets `EmulationEnabled`. The constraints come from the connected sensor: `FOVMaximumWidth`, `FOVMaximumHeight`, `BitsPerPixelValue.ActualValue` and `SupportsColorValue.ActualValue`. I could take width, height and bit depth as extra arguments, but the user would then have to know the sensor's geometry, and a mismatch would give confusing results. Reading them from the session keeps the command to one argument and matches the pattern the other commands already use, with a `when words.Length == 2` case. I'll print those values on success so the user can see what constraints were applied.

Now the edge cases. The literal word "off" has to be checked before the folder check, so a folder named "off" cannot be used. That trade-off seems fine. I'll test `Directory.Exists` before calling `Session()`, so a typo fails with a `DirectoryNotFoundException` naming the folder, before anything on the session changes. That needs `using System.IO`. The "off" path only clears `EmulationEnabled`. It leaves the watched folder and constraints as they are, which is probably harmless because they are set again on the next `emulate FOLDER`. I still need to check how the dispatcher reports exceptions. I assume it prints the message as it does for other commands, but I should confirm that. A folder path with spaces splits into more than two words, so it won't match this case. That is a limitation of the word split, not of this command.

A test should cover three things. First, an existing folder sets `WatchedImageFolder`, passes the session's width, height, bits and colour to `SetImageConstraints`, and then enables emulation. Second, `emulate off` disables emulation. Third, a missing folder throws without changing the loader. A help-text check that `emulate` is listed would also be cheap.